If the player's sphere shield is closed again while an earlier close animation is still running, the old shrink tween is not cancelled. The new close then records a partly shrunk scale as the size to restore. The pooled shield can come back smaller, or at zero scale, on its next use. Repeated closes should never change the size the shield reappears at.

Right now the close path calls iTween.StopByName on gameObject, which is this effect component's object. The "endSphereShield" tween actually runs on the shield object, so an earlier close tween keeps running. The close path then reads _sphereShield.transform.localScale to get the scale to restore after deactivation. If a previous shrink is still going, that value is already partway to zero. Each overlapping close therefore lowers the restore value, and the pooled instance comes back too small.

I'll fix both halves. The stop call should target _sphereShield.gameObject so the running tween is really cancelled. The scale should be captured once, right after ActivateEffect creates the shield, and kept in a field that the close path reads as the restore value. Only stopping the tween isn't enough, because the scale read at close time could still be mid-shrink. A test should close the shield twice in quick succession, then reactivate it and check that its scale matches the scale it had at activation.